The test helper that answers modal dialogs can dismiss message boxes and file dialogs, but not a plain input box that asks the user for some text. Upcoming tests of the commissioning view reach code paths that prompt for a value, and these would hang or fail. The helper should be able to type a given text into such a prompt and confirm it.

Today Modal polls on a timer. For each open form it either answers a message box with the chosen DialogResult, or, for a file dialog, finds the editable ComboBox, sets it to fileName and clicks the AcceptButton. Anything else stays open, so a test that triggers a text prompt blocks. I'll add an optional text parameter after the existing two, which leaves current callers unchanged. A new branch handles forms whose type is exactly Form, that have an AcceptButton, and only when text is given. It puts the text into the first TextBox and performs the accept click, the same way the file-dialog branch does.

The exact-type check, together with the AcceptButton check, keeps the branch away from dialogs the other branches already handle. It also skips the views under test, which are probably subclasses. Requiring text != null means existing tests don't suddenly confirm prompts they never expected. A test should check that a prompted action gets the typed value and that the prompt closes without hanging.